The main quest's proceed window and the main reward window have their close buttons swapped. The proceed window closes with the reward window's behaviour, and the reward window closes with the proceed window's behaviour. Each window should get its own close behaviour, so that quest talk and play state follow the real game.

Right now MainQuestProceed builds its Button_Close as a QuitMe with the "Quit" handler and hands it the quest_talk_window prefab. The main_reward window gets a Button_Close_Quest with "CloseButton" instead. That is backwards. QuitMe is the reward's close, and it marks the next quest's talk as not yet seen. Button_Close_Quest is the proceed close: it waits while the quest's talk window is up and marks the quest as being played. So closing the proceed window wrongly resets the talk state, and closing the reward never does.

I'll give the proceed window a Button_Close_Quest with "CloseButton". I'll move the QuitMe, with its talk_window load, to MainReward, and drop reward_main there, since QuestManager.GetReward fills that window's children by name. Tutorial_Proceed also gets a Button_Close_Quest alongside PanelClose. Tests should check that closing the proceed window leaves the quest marked as played, and that closing the reward window makes the next quest's talk show again.